The partial class VelmeLixWithCategorizedFavorites is not consistent across its parts. Its members are declared in more than one partial file, one part sits in a different namespace from the others, and several fields point at types that are wrong or no longer exist. The class needs to compile as a single, consistent type with no duplicate or dangling members, and its behavior should stay the same.

In this part of the class, _Resources is initialised from _ResourceStrings(), which is also the name of a shared field pattern. The file also declares fields that other parts either duplicate or that nothing uses: _INIFavorite typed as IniFile, a public ToolTip property, _ContextNode typed as WPTreeView.WPTreeNode, and _AutoCompleteSection typed as TestEditBox. _DragPos is typed as DragPos. The other partial files declare their own copies of _Resources, _ResourceClassName, _LocalizationBase, Edit, Entries, Favorites and the AutoComplete fields. One part is wrapped in Namespace RenraRia.Dialog and another in Namespace RenraRia, so the pieces never merge into one class. I'm making this file the single owner of the resource fields. _Resources will be initialised from a loader function, LoadResources(), which still needs to be written or checked in another part, probably along the lines of the GetResources function that View is to get.

I'm dropping the fields whose types don't resolve and that seem to be unused: _INIFavorite, ToolTip, _ContextNode and _AutoCompleteSection. Before deleting them I still need to search for any remaining references. The drag position enum I'm renaming to DropPosition, so every use of DragPos.Down or DragPos.Up elsewhere has to change with it. The namespace wrappers in the other parts have to come out so all the parts land in the same namespace. The check that matters is a clean build, followed by a manual test of drag/drop ordering and of switching language at runtime, to confirm the resources still load.